The native-wrapper disposal code in NativeCursor is cluttered with redundant casts and mixes styles in its null checks. One method compares against a typed null, and two others cast the pointer to IntPtr and compare it with IntPtr.Zero. Dispose also casts `this` to object when calling SuppressFinalize. The code should use one plain idiom everywhere and keep exactly the same behaviour, so that it is easier to read and review alongside the sibling wrapper classes.

Today NativeCursor checks its `zr*` cursor for null in three places: ReleaseUnmanaged, Release, and the disposing branch of DisposeCore. The first uses `(zr*) null` and the other two convert to IntPtr and compare with IntPtr.Zero. All three mean "skip if the pointer is null." A plain `pointer == null` comparison on the unsafe pointer says the same thing and reads the same in each place. Once the IntPtr comparisons are gone, the `using System;` directive is probably unused, because the remaining references are already fully qualified as System.IDisposable and System.GC. I still need a build to confirm nothing else relies on it. The `(object) this` cast in Dispose is a no-op upcast, so I can drop it. I'm making the same edits in NativeBuffer, NativeAccessor, NativeHandleOwner and the other wrappers so they stay uniform.

None of this should change behaviour. The early return on a null cursor, and the calls to Module1.a and Module1.fqd when the cursor is non-null, stay as they are. A test should check that disposing a cursor whose pointer is null does nothing, and that disposing twice does not throw. A successful compile, with no warning about unused directives, is the main check.